In the PredictionNew class, the BackgroundWorker's event handlers are named with a meaningless "worker41" prefix. That name says nothing about which worker they serve. They should get a name that reflects the locally created worker they handle, so the code is easier to read and maintain.

The prediction job creates a BackgroundWorker locally, enables progress reporting, and wires three handlers before setting running and calling RunWorkerAsync: worker41_DoWork, worker41_ProgressChanged and worker41_RunWorkerCompleted. The "41" suffix is unclear and does not match anything visible, and a comment next to the wiring also refers to "the worker41 event handlers". I want the names to reflect what they are: handlers for the local worker. So I'm renaming them localWorker_DoWork, localWorker_ProgressChanged and localWorker_RunWorkerCompleted. I'm keeping the existing object_Event naming pattern rather than inventing a different scheme.

This is a pure rename, so the handler bodies and signatures stay as they are. The handlers live in separate files of the partial class. The DoWork handler, the two handlers here and the subscription site with its comment all have to change together, or the build breaks. A search for any remaining "worker41" reference is worth doing. No behaviour changes, so a build that succeeds and an unchanged prediction run are the check.